The bread-baking tutorial step is meant to point the player at the crafting popup's produce button. Today it blocks that button, so the player cannot do the action the step asks for and the step cannot be finished. The button section should be enabled during the step instead.

Right now TutorialStepBakeBread finds idle buildings of the target definition and marks them with AddMarkerIcon. It then registers the definition id and passes UISection.CraftingPopupProduceButton to TutorialConditionBase.a, which blocks that section. The summary comment says the same: the step "blocks the crafting produce button." The step is supposed to have the player press exactly that button, so blocking it works against the step.

The fix is to pass the section to the sibling overload TutorialConditionBase.A. That is the call that enables a UI section, as opposed to a, which blocks one. The definition-id call stays on a, since it does something different. The name difference is only one letter of case, so I need to check each call site on its own.

The same wrong call shows up in the producing-boost, construction-boost and upgrade-price steps, and those switch to A as well. I'm also fixing the doc comments so they say the section is enabled. A test should check that, during this step, the produce button in the crafting popup can be pressed while the marker icons still show on the idle buildings.